Key detectors of the ticket reader family (BLLSIO) do not work as key detectors today. They get the same ASCII STX/telegram/ETX handling as the other key detectors, but these devices are reached through the BLL4 reader on their line and do not take those telegrams. Reading the detector id, enabling chips, sending authorizations, reading the directory, reading, writing and erasing layers, and checking for a keycard on the antenna should all work for BLLSIO through its BLL4 reader. The other key detectors must keep working exactly as they do now.

The key detector class in this file does all its work through `Command`, which sends one ASCII telegram and returns the answer. `GetKeyDetectorID` sends 'I', `EnableChips` sends the chip list, `SendAllAuthorizations` sends 'A', `ReadDirectory` 'D', `ReadLayer` 'R', `WriteLayer` 'W', `EraseLayer` 'X' and `IsKeycardPresent` 'P'. None of these members is virtual. So BLLSIO, the ticket reader family detector further down the file, inherits the telegram protocol whether or not its device speaks it. Its device talks to a BLL4 reader instead, and the BLL4 layer now has real command bytes for the id, the chip ids, the permission table, the directory and the layers.

I see two ways in. I could override `Command` in BLLSIO and turn each telegram letter and its comma-separated arguments into a BLL4 message. That would mean parsing strings the base class has just built, and then formatting the BLL4 answers back into telegram text only so the base class can parse them again. The BLL4 layer commands also need the card's serial number and the directory read last, which the telegram form does not carry. The cleaner way is to make each key detector operation virtual. BLLSIO can then override the operations it needs and call the Bll4 reader directly. The ASCII path stays the default, and no other detector changes its behaviour.

The members to open up are `GetKeyDetectorID`, `EnableChips`, `SendAllAuthorizations`, `ReadDirectory`, `ReadLayer`, `WriteLayer`, `EraseLayer` and `IsKeycardPresent`. The version query stays as it is. The method that builds an `RFDataCarrier` from the directory probably reaches the override through `ReadDirectory` and needs no change, but I want to check that it calls the member and does not send a telegram itself. The base authorization code locks `_authorizations`. The override has to lock the same object through the `Authorizations` property, or a concurrent change could slip in while the list is read. I also update the class comments: the base summary should say that BLLSIO uses BLL4 messages, and the BLLSIO summary should name the reader it goes through.

There are edge cases in the override. A card the reader cannot read answers with ReadError, and that has to become the library's no-keycard error so it does not surface as a device fault. Presence on the antenna needs its own look: it should report false for an unreadable card and not throw. The layer commands depend on a directory for the right reading unit. When the cached directory belongs to the other antenna, it has to be read again first, or a write could go to the wrong card.

Tests should pin down a few things. A plain telegram detector still sends the same telegrams for every operation. A BLLSIO detector sends BLL4 messages instead, for example 0x10 for the id. Enabling chips clears the reader's chip ids and then adds the requested ones. Authorizations become one permission entry per company. A ReadError on a directory or layer read comes back as the no-keycard error, and a layer read on the internal antenna after a directory read on the external one reads the directory again.